The achievement popup fade code in LevelSelectionManager works, but its two fade loops (fade-in and fade-out) use the terse local names `a` and `a90`. A reader cannot tell what they mean. `a90` in particular reads like a magic number and hides the fact that it is the panel background's capped alpha. I want these variables renamed to say what each alpha value controls, so the fade logic is easier to follow and safer to change. Runtime behaviour must stay exactly the same.

In each iteration, both fade loops compute two values from `alpha`. The first is `Mathf.Clamp01(alpha)`, applied to `titleColor`, `textColor` and the Image of the first sub-child. The second is `Mathf.Clamp(alpha, 0f, 0.9f)`, applied only to the AchievementPanel's own Image colour. So the first value drives the panel's content, and the second drives the background, which never becomes more than 0.9 opaque. The names `a` and `a90` say none of that. `a90` also bakes the current cap into the name, which would become misleading if the cap changed.

I'm renaming them to `contentAlpha` and `backgroundAlpha`. The names describe what each value controls, not how it is computed. The two loops are near duplicates, so I'm applying the rename in both, everywhere each variable is used. Otherwise one loop would keep the old names and the inconsistency would remain. I'm also updating the `case 0` branch that sets the sub-child Image alpha. I considered merging the two loops into a shared helper, since they differ mainly in direction. That is a larger change with more risk, though, and it goes beyond making the names readable. I'm leaving it for now.

Nothing else has to change. Both are locals declared inside the loop body, so nothing outside these blocks refers to them, and the clamp expressions and assignments stay the same. The main risk is missing a use and leaving something that won't compile, or binding the wrong value to a colour. To catch that, a check should confirm that during both fades the background alpha still stops at 0.9 while the title, text and first sub-child Images still take the alpha clamped only to the 0–1 range.